The Customer insert, update and delete methods accept a flag and an SqlTransaction so they can run inside a caller's transaction, but this does not work. When the transaction belongs to a different connection than the controller's own, the call fails, and a transactional call can also break later plain calls on the same controller. Callers need to group several controller operations into one transaction that commits or rolls back together, and the same fix is needed in the other controllers that share this pattern.

Right now each method always sets Cmd.Connection to the controller's own Cnn and then, when UseTransaction is true, sets Cmd.Transaction to the caller's sqlTransaction. ADO.NET requires a command's transaction to belong to the command's connection. A transaction opened on any other connection therefore makes execution throw, so the transactional path only works if the caller happened to start it on this exact Cnn. Cmd is probably a shared member, which makes it worse. The transaction is never cleared, so the next non-transactional call on the same controller still carries a completed or foreign transaction and can fail too.

I could push callers to start their transaction on our Cnn, but that defeats a transaction spanning several controllers, each with its own connection. Instead, when UseTransaction is set I bind the command to sqlTransaction.Connection, and otherwise keep Cnn. In the finally block, after the existing Cnn.Close(), I set Cmd.Transaction back to null and Cmd.Connection back to Cnn so the shared command is clean for the next call. A call with UseTransaction true and a null transaction would now fail on the connection lookup, so I still need to check how callers pass it. Insert, Update and Delete all need this, and so does every controller with the same shape. A test should run two operations on different controllers inside one transaction, roll it back, and confirm nothing persisted. It should then make a plain call on the same controller and confirm it succeeds.